The FP33 device window does not show whether the pump is running or whether the CH sensor is on. An operator who switches either of them off from the toolbar gets no lasting indication in the "Состояние" panel. The archive reader also only lists events such as "прибор включен" and "прибор выключен". The concentration measurements the device stores between those events are dropped. The window should show the current pump and CH sensor state, green when on and red when off, updated with every status packet. The archive list should include each stored measurement with its time and its CH concentration in percent.

In `FP33Form`, the "Состояние" group holds only `lGas` and `listMessages`. When a status packet arrives, the handler sets the gas text and then runs `new EventImpel().GetEvents(pack)`, which turns the packet's flags into events. Nothing on the form reflects pump or sensor state. `FP33_OnDataReceive` walks the archive block with `foreach` and adds a line only when a record casts to `EventData`. Every other record is skipped silently, and those are the measurements.

For the state display, `EventImpel` already raises `OnPumpOff` and `OnSysFlagsChOff` while it reads a packet. It probably has no matching "on" events, so I will not derive state from raw flags myself. In the packet handler I mark both labels as on ("Включен" and "Вкл.", green) just before `GetEvents`. The events then flip them to "Выключен" and "Выкл." in red when the packet's flags say so. Each packet therefore fully decides the shown state, and a pump turned back on shows green again on the next refresh. These events look static, so I subscribe in the constructor and unsubscribe in the same teardown that already calls `Unadvise` and detaches the `FP33` handlers. Otherwise a closed window would keep receiving and touching disposed labels. The handlers set control properties directly. That assumes `GetEvents` runs on the UI thread like the rest of the packet handler, which still needs a look.

The layout needs two caption labels, "Насос:" and "Датчик CH:", plus two value labels on one row at y 40. The message list moves from y 42 to 62 and shrinks from 150 to 130 in height so the group box keeps its size. `System.Drawing` has to be imported for `Color`.

For the archive, I switch to an indexed `for` loop because the time of a measurement depends on its position. Each record before it in the block counts 3 s from `startTime`, matching how the session counts them, so its time is `startTime.AddSeconds(3 * i)`. Here `i` counts events too, not just measurements. A non-event record is cast to `Packed`. Its concentration is `PicFloat.ToInt16(Data[0], Data[1])` in hundredths of a percent, printed with "f2" and " %". The hard cast will throw if the block ever holds some third record type. I accept that, since the device only sends events and measurements here.

The tests have to change along with this. The old button loop that only checked the status bar text stops being useful. Instead, switching the pump off should give "Выключен" in red. Switching it on and refreshing should give "Включен". The sensor buttons should toggle "Выкл." and "Вкл.". Beep and time sync should still refresh the gas line.

For the archive, the count grows from events alone to all records: two sessions, each of its two events, 300 measurements and the IR port event, which makes 606 lines. The first measurement line should read exactly the power-on time plus 3 s, two spaces, "0.01" and " %". The power-off line moves to index 302.